In a PRZELOT FIT join, the head washer comes out at the nut's size (ISO 7089 6), but it sits round the Ø8 shoulder of the shoulder screw. The head washer should match the shoulder (ISO 7089 8), and the nut's washer should stay at the M6 thread size.

Right now BuildJoinPrzelotSelectedResolvedHeadWasher checks IsJoinPrzelotFitContext. In a fit context it takes its diameter from ResolveJoinPrzelotFitRepresentativeWasherHoleDiameterMm(ctx). Judging by the test expectation, which today places ISO 7089 6 at B, that value is probably the nut's thread size. The mistake is that on the head side the washer goes over the shoulder, so it needs the fitted size. Only the nut side should follow the thread. The fix is to compute the head washer's diameter from ResolveJoinPrzelotFitRepresentativeScrewSizeText() through ResolveJoinRepresentativeWasherHoleDiameterMmFromThreadText. I leave the shared fit-washer resolver alone, because the nut washer probably still depends on it. Non-fit PRZELOT keeps using ResolveJoinPrzelotRepresentativeWasherHoleDiameterMm unchanged.

I still need to check that the screw-size text for the ISO 7379 row really resolves to the shoulder size (8) and not the M6 thread. HoleJoinFitTests needs updating so the placed list has ISO 7089 8 at B:1 z30 +5 and still has ISO 7089 6 at A:1 z0 +5 under the M6 nut. The comment there should explain which washer goes round the shoulder and which takes the thread.